In ModalDialog, the value returned by Localization.Get is stored in a variable called temporaryKey, and GetPSNReplaceString takes a parameter of the same name. That value is the localized display text, not a key, so the name misleads anyone reading or changing the PSN substitution. Rename it so it says what it holds, with no change in behavior.

Today the dialog looks up descriptionKey through Localization.Get and passes the result to GetPSNReplaceString before assigning it to _ConfirmationText.text. Both the local variable and the method parameter are named temporaryKey, even though the value is the translated sentence shown on screen. The doc comment above the method already calls it "the localized string", so the identifier disagrees with the comment. Next to descriptionKey, which really is a key, a reader could easily assume the substitution runs on a key instead of on the final text.

I'm renaming it localizedText in both places and updating every use inside the method: the PS4 branch that quotes "PSN", the PS3 branch that expands it to the PlayStation Network markup, and the default return. This is a pure rename with no logic change. The parameter is private, so no callers elsewhere need updating. Any existing tests of the platform-specific replacements should pass unchanged.